In the coach-mark overlay, the local holding the `BrushBase` resource is named `panel`. That name reads like a layout panel, not a brush, so the construction code is confusing, especially where the same brush is both the callout's background and the "ДАЛЕЕ" button's foreground. `CoachButton` also builds the button in a temporary local and then returns it. The toast window's action buttons have a similarly vague local name. I want these names cleaned up so the UI construction code reads clearly, with no change in appearance or behaviour.

Right now the overlay constructor resolves several theme brushes through `FindBrush`. It stores the `BrushBase` one, with its dark 0x0A/0x0B/0x0C fallback, in a variable called `panel`. That variable is the foreground of the `_next` button and the background of the `_callout` border. In WPF code, "panel" suggests a `Panel` container. Someone reading `Background = panel` could easily assume a container is being assigned somewhere. I'll rename it after the resource key it comes from, as `baseBrush`. That keeps it consistent with how `accent`, `line`, `text` and `dim` mirror their own keys. A bare `base` would collide with the C# keyword, so the "Brush" suffix is the simplest way to make the name unambiguous.

`CoachButton` assigns a new `Button` to a local and returns it on the next line. Nothing else touches the local, so returning the object initializer directly is equivalent and shorter. The property values inside the initializer stay as they are. In the toast window, each per-button local `action` sits next to the `ActionInvoked` event and the loop variable `button`. I'll rename it `actionButton` everywhere it is used: the `Identify` call, the `Click` subscription and `row.Children.Add`. The closure still captures the copied `id` as before.

All of this is pure renaming and inlining, so behaviour must not change. I need to make sure every use of the old names is updated; the compiler will catch any I miss. Tests don't need new assertions. Existing checks that locate toast buttons by their `Toast.Button.{id}` identifiers, and any overlay navigation tests, should keep passing unchanged. That confirms nothing observable moved.